The interval filter in the list view only has coverage for its SQL side, such as `ResetSQL` producing the new bounds. Nothing checks how it behaves when the list is fed an in-memory object list. Two behaviours need to be pinned down. An exclusive interval must drop items that sit exactly on its bounds. After a filter's bounds are reset and the list is refreshed, the visible rows must reflect the new range. Regressions in either would silently show wrong rows.

The existing test for `cylatroListViewExFilter_IntervallFilter` only checks the SQL text that `ResetSQL` builds. The object-list path goes through `setDataObjectList`, which probably evaluates filters against the objects' field values, and it has no test of its own. I want two tests next to the existing ones, built with the same `Liste()` and `Artikel(...)` helpers. The first uses `OperationEnum.KleinerGroesser` with bounds 5 and 12 and feeds prices 5, 6 and 12. Only "A2" may survive, so `VirtualListSize` is 1 and `GetObjectAt(0)` reports that article number. Putting items exactly on both bounds is the point, because the likely bug here is an off-by-one comparison (`<` versus `<=`). A value strictly between the bounds confirms that the filter isn't just rejecting everything.

The second test covers state. The filter starts inclusive over 0 to 100 with prices 4, 12 and 40, so all three pass at first. Then the same filter instance gets `ResetSQL(10, 20, ...)` and I call `refreshData()`. Only "A2" should remain. This catches a filter that caches its bounds or compiled predicate at construction and keeps using them after a reset, and it also checks that `refreshData` re-applies filters to the stored object list instead of reusing the old result. I use the inclusive operation there so that the only variable being tested is the bound change. I keep the assertions small: row count plus the identity of the one row left.